Choosing a next region at the inn does nothing at the moment: the choice cards never record a pick, and finishing the inn jumps straight back to driving. Players should be able to pick one of the offered biomes and have that choice carried forward into the embark step before driving resumes.

Right now, when m_InnSystem reports GetIsComplete, InnBhv destroys the system and sets the mode to GameModeType.DRIVING. Whatever biome was chosen is dropped and never reaches the next stage. InnBhv also has no way for UI to set the selection; it only offers HasSelectedBiomeChoice and GetSelectedBiomeChoice. I'll add a thin SetSelectedBiomeChoiceIndex that forwards to m_InnSystem with a null-conditional, because the subscreen may call it after the system has been torn down. Then SubScreenBiomeChoiceBhv can hand it to each BiomeChoiceBhv card.

On completion I'll pass the selected choice to EmbarkBhv.SetNextBiome before calling Destroy, since the selection lives in the system. After that I switch to EMBARK instead of DRIVING, so embark can hand the biome on to the map. The selection may still be null if the player never picked a biome, and SetNextBiome probably needs to handle that. A test should confirm that completing the inn forwards the selected biome and enters EMBARK mode.